Several tests run a check under a temporary current culture, and each one writes its own save, set, try, finally and restore code. This file has a private helper hard-wired to Thai. Another test file switches between German and Thai inside a single try/finally block. The duplicated code is easy to get wrong, and it makes it awkward to run one check per culture. One shared way to run a check under any named culture is wanted, and the existing culture-sensitive assertions should keep passing unchanged.

This test file has a private static `InThaiCulture(Action)`. It saves `CultureInfo.CurrentCulture`, sets it to a new "th-TH" culture, runs the check, and restores the saved culture in a `finally`. The period filter tests use it for two checks: that the SQL path still yields rows "2,3" and the code path still yields rows "1,2" when the calendar is Buddhist. In the other test class, the SqlFilter print/parse test does the same dance inline. It switches to "de-DE", checks its assertions, then reassigns to "th-TH" partway through the same try block, and restores the culture only once at the end. The pattern is duplicated, and neither copy can take a culture name.

I'll put a public static `InCulture(string name, Action check)` on `ProfilerBuffers`, since that already holds shared test helpers such as `Shows`. It does exactly what the Thai helper does, but takes the culture name as a parameter. I could instead make the existing private helper take a name, but it would stay local to this file, and the other file couldn't use it. With the shared helper, the private `InThaiCulture` and its `System.Globalization` using go away here. Its doc comment about times being written the same under another calendar moves to an inline comment at the SQL call site.

The other test then splits into two `InCulture` calls, one for German and one for Thai. Each gets its own restore, instead of the mid-block reassignment. Behaviour stays the same: the culture is always restored, even when an assertion throws. No new assertions are needed. The existing "2,3", "1,2" and round-trip checks already pin the behaviour down.